Several game tests end with the same three-step sequence for quitting via Escape: press the key, drive the keyboard tick until the form exits, then release the key. The sequence is duplicated and verbose. Each test should be able to express "pressing Escape exits the form" in one readable line, the same way across all the game test files.

Today each exit check calls Key(form, Keys.Escape, true), then CallUntilExit(form, "Keyboard_Tick", null, EventArgs.Empty), which invokes the handler by its string name, then Key(form, Keys.Escape, false). The same steps already exist as the Tick helper these tests use for normal input, as in Tick(Keys.NumPad5). What is missing is a way to run an arbitrary action and expect it to exit the form. So I want a helper that takes the form and a lambda, something like UntilExit(form, () => Tick(Keys.Escape)). Then the test reads as intent, and the reflective "Keyboard_Tick" name stops being repeated in every test.

The shared test base probably needs this helper. It has to catch or watch for the exit the way CallUntilExit does now, so I need to look at how that handles it. I also need to check that Tick releases the key even when the exit interrupts it, so later tests don't start with Escape held down. The same swap applies to the other game test files. The high-score test is a useful check: after the Escape exit, LoadHighScore still has to return 50.